The tag clicker manager builds every set file's path by joining the tag clicker folder and the file name with a backslash. That works on Windows only. Anywhere the separator is "/", switching, adding, copying or saving a set points at a file whose name contains a literal backslash. The set then fails to load, or it is written and copied in the wrong place. Selecting, creating, duplicating and saving tag clicker sets should use the real files in the tag clicker folder, on every platform the application runs on.

Today the form forms every set file path as Me.TagClickerPath & "\" & Me.CurrentFilePath. That string goes to CoreModules.TagClickerLoad when the combo selection changes and after a set is added, copied or deleted. It goes to WriteTagClickerXAF before the reload on save. New sets are also made with FileCopy from TagClickerPath & "\tagclickerdef.xaf", or from the current set's file when copying, into TagClickerPath & "\" & add.FileName. Those call sites all hard-code "\" as the separator between folder and file name.

On a system where "/" is the only directory separator, "\" is an ordinary character in a file name. The joined path therefore names a file called something like "folder\name.xaf" in the parent directory, not a file inside the tag clicker folder. Loads probably fail or read nothing, and copies and saves land beside the folder instead of in it. The same pattern appears in the tag keymap manager and the mini album settings form, so this is a general habit in the code, not a one-off.

The smallest fix is to use "/" at each concatenation. Windows path APIs accept forward slashes as separators, so Windows behaviour stays the same, and other platforms start resolving the intended file. I considered Path.Combine, which would also be correct. But the surrounding code, and the matching places in the keymap and mini album forms, all build paths by plain concatenation. Swapping the separator keeps every site uniform and keeps the change mechanical. I am not changing how TagClickerPath or CurrentFilePath are produced. Whether TagClickerPath can end with a trailing separator, which would give a doubled slash, still needs a look. A doubled slash is normally tolerated anyway.

Every concatenation in this form must change, not only some. Otherwise a set gets written to one path and loaded from another, which would be worse than the current consistent failure. That covers the literal "\tagclickerdef.xaf", which becomes "/tagclickerdef.xaf", and both the WriteTagClickerXAF and TagClickerLoad calls in the save branch. The tag keymap manager's load, copy and save paths need the same treatment. So do the mini album form's create, copy and backup move, where "\backup\" becomes "/backup/". Whatever writes the list info, such as ProjectEdit.WriteTagClickerListInfo, and CoreModules.TagClickerLoad itself may hold their own backslash joins and should be checked.

A test should build a temporary project folder and drive the form, in the style of the dialog tests being added. Adding a set should produce a file inside the tag clicker folder that is a copy of tagclickerdef.xaf. Copying should duplicate the currently selected file, because CurrentFilePath still holds the source name at the time of the copy. After a save, the reloaded slots should match what was written, and no file whose name contains a backslash should appear next to the folder.